The `zipWith` extensions never dispose the enumerators they take from their sources. When a caller stops early, or one sequence is shorter than the other, the source's cleanup never runs. Both overloads should release every source they enumerate, whether or not it was read to the end.

Both `zipWith` overloads call `GetEnumerator()` and keep the result in a plain local. The single-source overload pulls pairs from one enumerator. The two-source overload loops while both `MoveNext()` calls succeed. Neither disposes what it opened. A consumer that calls `First()` on the zipped result disposes the outer iterator, but the inner source's `finally` block does not run. In the two-sequence case, `aItor.MoveNext()` returns false first and short-circuits, so `bItor` is never finished and its cleanup never runs. I'll declare each enumerator with `using var` inside the iterator. The generated iterator's Dispose then releases both enumerators, whether the loop finishes on its own or the consumer abandons it.

The test should use a local iterator with a `try/finally` that increments a counter. One check takes `First()` from the single-source zip over a two-item source. The other zips a one-item array against that source so the second sequence is left unfinished. The counter should end at 2.